The statistics popup does nothing right now. It opens with no panel, the General, Events and Countries tabs don't respond, and Back doesn't close it. It should open on the general stats. Each tab should swap in its own panel and mark itself as selected. Back should dismiss the popup.

Right now Start, BackButtonHasBeenHit and the General, Events and Countries handlers in MenuStatistiques all have empty bodies. The popup does nothing: no panel appears, tapping a tab changes nothing, and Back leaves it on screen. The class already has a prefab field per tab (statsGeneralPanelGOPrefab, statsEventsPanelGOPrefab, statsCountriesPanelGOPrefab), a statsPanelGO slot for the current panel, a halo transform, and a button transform for each tab. That is everything needed.

The three tabs do the same work with different inputs, so I'll write it once in a small helper. It destroys the current panel if there is one, instantiates the chosen prefab, parents it under the popup, and moves the halo to the tab's button position. Start calls the General handler so the popup opens on that tab. The null check matters on that first call, because no panel exists yet. Back calls Destroy on the gameObject, the same way the other menus close. WorldChallengeButtonHasBeenHit is not part of this and stays as it is. A test should check that only one panel exists after several tab switches, that the halo follows the chosen tab, and that the General panel is shown on open.